The query helpers in JaldaRo.Helpers accept parameters only as an explicit SqlParameter array. Every caller has to write `new SqlParameter[] { ... }` even for one parameter, which makes data-access code noisy. Callers should be able to pass parameters directly as arguments, and existing calls must keep working.

Right now ExecuteQuery, ExecuteNonQuery and ExecuteScalar each take `SqlParameter[]? prms = null`. A caller can leave parameters out, but when it has any it must build an array. I'll make the parameter `params SqlParameter[]? prms` on all three. Call sites can then list SqlParameter instances inline. Calls that pass no parameters still compile, because a params parameter can be omitted. Calls that already pass an array, or pass null explicitly, also still bind to the same parameter. The bodies stay unchanged: each still builds a SqlCommand from query and conn and then reads prms. When nothing is passed, prms is now an empty array instead of null. That only matters if a body treats null and empty differently, so I should check how each method adds prms to the command.

I'm choosing params over adding new overloads so that each helper keeps a single signature. The risk is a call site that passes a single null or a mixed argument. A test should call each helper three ways: with no parameters, with one inline parameter, and with a pre-built array. It should confirm the same results each time. Callers can then be tidied to drop their array wrappers. That includes the file that still imports JaldaRo.Data, whose using I'll remove.